Under Mono, card source job tests can lose the App.config's DbProviderFactories. The card source first touches System.Web's HttpRuntime, and Mono then switches the test AppDomain to a web configuration that lacks those providers. Database-backed card source tests should find their providers whatever runs first.

CardSourceJobTests has no constructor today. It builds card source blobs and runs jobs against them. A card source asks HttpRuntime whether it runs in a web site. Under Mono, that first touch moves the test AppDomain, which has no entry assembly, over to a web configuration. That configuration carries neither the App.config's DbProviderFactories nor its appSettings. DbProviderFactories keeps whatever provider list it reads first. If it has not read the list before HttpRuntime is touched, it later reads the web configuration and finds no providers.

So I plan a constructor that calls DbProviderFactories.GetFactoryClasses() before any test body runs. This makes the App.config providers load first, and they stay loaded. The alternative is to register providers by hand or inject them into the web config. That is more invasive, and the cloud wizard base class already works around the same swap for DesktopApiUriBase in appSettings. A test should pin down that a card source job still resolves its database provider after HttpRuntime has been touched.